The Claude Code session keeps its own private copy of the loop that drains the CLI's standard error into a short rolling buffer of recent lines. The Codex session has the same logic. I want one shared implementation used by both sessions, so a fix or tweak to error capture applies everywhere and the two cannot drift apart.

Right now this session starts a background thread running its own instance method ReadErrors. It reads lines from the process's StandardError until the stream ends. Each line goes into the errors queue under a lock, and the oldest entries are dropped once the count exceeds 12. Any exception is swallowed silently. The Codex session carries a near-identical method, and its Read is already static and called from here as CodexSession.Read. The duplication has no reason to exist beyond the method being an instance member that touches its own field.

I'll make the Codex version internal static and take the errors queue as a parameter. Then this file can pass its own queue to CodexSession.ReadErrors and delete its local copy. The Codex session's own call changes to pass its queue too. I'm not moving it to a new helper class, because Read already lives on CodexSession and follows the same pattern. Behaviour should stay the same: the same lock object (the queue itself), the same cap, and clearing under the lock before the thread starts. A test should check that each session keeps only its own most recent lines and that the buffers stay separate.